Product codes can legitimately contain an apostrophe, but pages that look up extra details by product code do not handle them. On the order product-selection page (pmselct.aspx) and in the shipment statistics report (ShipmentStatsPage.aspx), a line whose code contains an apostrophe does not show its product's grade, unit weight or place of origin, nor the ordered quantity and unit price. These lines should show the same details as any other line, and the report's contract filter and totals should keep working when such a line is present.

The per-row helpers behind these pages take the row's pmbm (and sometimes its ddcode) and pass a where-clause string to GetPageList on ProductService or OrderBll. They build it by wrapping the raw value in single quotes, for example "pmbm = '" + pmbm + "'". When the code itself contains an apostrophe, that apostrophe ends the literal early. The query then probably fails or matches nothing, so the grade, weight or origin columns come out empty or zero. Which of the two happens still needs a look.

GetPageList accepts a where-clause string, so the smallest fix is to double any apostrophe in each value before it goes into its literal. Adding parameter support to the service layer would be a cleaner long-term fix, but it would touch every caller of that API. In the DeliveryNote code-behind I use the SqlText helper where it is already in scope, and an inline Replace("'", "''") elsewhere. The ddcode values are quoted the same way right beside pmbm, so I escape them too. The same pattern sits in the wlfh pages, which feed the weight and order-line columns of the loading pages, so I change those in the same pass. A code with no apostrophe gives exactly the same string as before.

The tests should use real apostrophe codes and check for values that only a successful lookup can produce. For pmselct, I insert an order line coded o.U + "D'" and a pmwh row for it with grade 一级 and weight 2.5. The page should then show 一级 in the grade cell and 2.5000 in the pw span five cells later. For the shipment report, I rename line B to B' throughout and give it a pmwh origin of 沙钢. The existing checks still have to pass: filtering by contract with TextBox13 = "9" must exclude it, and the totals must remain 4/10 and 9/18.5. The contract-only result should also show 沙钢 followed by 20 and 35, the quantity and price found through the escaped ddcode and pmbm lookup.